The private state in the COM client class is hard to follow. The channel field is called `com`, the two stored connection strings are `g_valueA` and `g_valueB`, the login error text is `g_Txterror`, and the inactivity text is just `Message`. Anyone reading the reconnect and retry paths has to work out what each one holds. I want these fields to have names that say what they hold, with no change in behaviour. The COM-visible surface, the error texts and the retry rules must stay as they are. The tests that reach into the channel field must keep working.

The class keeps one private reference to the WCF channel, called `com`. Every operation calls into it. `Set_Appserver` aborts it and replaces it, and `Dispose` closes it, or aborts it if it is faulted. `Set_Appserver` stores its two string arguments in `g_valueA` and `g_valueB` so that `InicializaServer` can rebuild the channel and log in again after a communication failure or timeout. That login writes into `g_data_out` and `g_Txterror`, and if it returns 1 the stored error text becomes the message of a `COMException`. Most timeout handlers, and some communication-failure handlers, append the Spanish inactivity text held in a field called `Message`.

None of this is wrong. The names just hide intent. `com` suggests COM interop when it is really a WCF client channel. `valueA`/`valueB` say nothing about the fact that they are passed straight to the `ServiceWrapper<IAppServerWcfContract>` constructor. From that use they are probably the endpoint configuration name and the remote address, and I'll confirm against `ServiceWrapper` before settling on names. `Message` reads like an exception property rather than one fixed user-facing string.

I'll rename the fields in place. `com` becomes `channel`; `g_valueA`/`g_valueB` become `g_endpointConfigurationName`/`g_remoteAddress`; `g_Txterror` becomes `g_txtError`, keeping the existing `g_` prefix style; and `Message` becomes `InactivityMessage`. I considered going further: turning the message into a constant, folding the repeated catch blocks into a helper, or renaming `Set_Appserver`'s `valueA`/`valueB` parameters. I'm not doing any of that now. `Set_Appserver` is public on a class exposed with `ClassInterfaceType.AutoDual`, so its signature, parameter names included, belongs to the COM-visible surface, and I don't want this change to touch it. The catch-block refactor would mix behaviour risk into what should be a purely mechanical rename.

The edge cases are about what must not move. The inactivity string has to stay character-for-character identical, including the two-space separator some methods put before it and others omit. Callers may match on it, and the tests compare against their own copy of the text. The retry asymmetries stay exactly as they are: `AS_GetRecords`, `AS_ApplyUpdates` and `EjecutarSQL` retry on timeout, while the others throw. Because the fields are private, renaming them probably changes nothing in the generated class interface, but I'll check the registered type library afterwards to be sure.

The one thing outside this class that has to change is the test fixture. It reaches the channel through reflection, using `GetField("com", ...)`, to read its state after `Dispose` and to swap in a dropped channel in `Drop`. Reflection by string name won't fail to compile. It would just return null and break at run time, so I'll update that lookup to "channel" and rename the static `FieldInfo` to match. I'll also search the rest of the project for any other reflective or string-based references to the old names.

For tests, the existing ones already cover what matters. After `Dispose` the channel reported by the field must be `CommunicationState.Closed`. Forcing a dropped channel must still drive the reconnect-and-relogin path. Timeout errors must still carry the type name followed by the unchanged inactivity text. If the field lookup comes back null, the fixture should fail loudly rather than quietly skip, so a future rename can't silently disable those checks.